The insights integration tests are flaky. The code-insights tests sometimes assert while the manager is still loading, or before the tool window has received its insights. The log-patterns test can miss clusters. The insights collection can also pick up sign-in and settings messages from other tests running in parallel. The tests should pass reliably, without depending on timing.

In the first test I send RefreshCodeInsightsMessage and then wait only until manager.CodeInsights.Count > 0. A refresh can fill the collection partway, or clear and refill it while still loading. The exact-ID assertion can then run against an intermediate state. So I also wait for !manager.IsLoading.

In the adornment test the wait polls manager.GetCodeInsights, but the selection step goes through the tool window. The manager can have insights before toolWindow.CodeInsights is populated. I wait on toolWindow.CodeInsights.Count > 0 instead, because that is the state the later steps rely on. A longer fixed delay would still be a guess, so I don't use one.

Log patterns: in real use the tagger reports statements on every pass, so collecting them once and then polling may lose them if clustering isn't ready yet. I move the CollectLogLineInfo calls into the WaitUntilAsync predicate so every poll re-reports them, the same way the tagger does.

The shared messenger probably sends sign-in and settings messages from other collections to these services. I set DisableParallelization = true on the collection definition and note why. A good test here asserts stable final state, not timing.